The object-type enumeration has no single agreed value for "no type". Block reading and block creation reject one placeholder member, while drawing rejects a different one. The "not a block" checks should all test the same placeholder member, so an untyped object is treated the same everywhere.

When reading blocks from XML, the code parses the type string with Enum.IsDefined and Enum.Parse. If the value is NONE or CONNECT, it shows "Ошибка чтения из XML файла!" and breaks out. The block-creation method also rejects NONE or CONNECT, showing a message and returning null. In another file, Draw returns early for UNKNOWN or CONNECT instead. So the placeholder is spelled two ways, and a check against one name misses the other. I am replacing both with one member, EMPTY, so every guard tests the same value. I am not keeping NONE or UNKNOWN as aliases with the same underlying value, because that would keep two spellings alive. The message texts and the CONNECT checks stay as they are.

One edge case: Enum.IsDefined on a string only matches member names. Saved XML that still contains "NONE" or "UNKNOWN" will then fall outside this branch, and where it goes next still needs a look. Every other use of the old names across the project has to be updated too. Tests should check three things: EMPTY and CONNECT entries are rejected when read, the creation method returns null for both, and Draw draws nothing for an EMPTY model.